The Start method in UIdesign sizes and places each on-screen button by setting its GUITexture pixelInset, with one branch per tipoBoton value. Every branch pushes the whole rectangle back to the texture and reads it again after each single field it sets, so a button is written four times just to get one final rectangle. This is noisy, hard to read and hides the real layout values. I want each button's inset worked out and applied once, landing in exactly the same final position and size at every screen resolution.

Right now Start declares a local Rect named inset and, in each branch chosen by tipoBoton (menu and the others after it), reads guiTexture.pixelInset into it. It sets width, writes inset back to pixelInset, and reads it again. It does the same after height and after x, and only the write after y is the last one. Each branch makes four writes and three extra reads to set four numbers. The comment at the top explains why a copy is needed: Rect is a struct, so a field of the property cannot be assigned directly. That is true, but it does not need a round trip per field.

The round trips come from treating each field change as its own copy-and-write-back. One copy is enough. I read pixelInset once at the start of the branch, set width, height, x and y on that local copy, and assign it back once at the end. The final write stays where it already is in every branch, so what I am really doing is dropping the middle write-and-reread pairs in each of the branches. I also reword the header comment so it says the fields are set on a copy that is written back, not that each field change goes through its own copy.

I considered pulling the four assignments into a shared helper that takes width, height, x and y. The branches differ only in those expressions, so it would be tidy. But the inline comments are tied to particular expressions, such as the integer-division notes, the Screen.height / 1f note and the right-edge arithmetic for the pedals. Moving the numbers into call arguments would separate those comments from the fields they describe. Keeping the branch shape and only removing the redundant traffic is the smallest change that fixes the readability problem without changing the layout code's structure.

The behaviour question is whether the intermediate writes ever mattered. Setting a Rect's x keeps its width, and setting width keeps x, so the order of the four assignments on the local copy gives the same rectangle the step-by-step version produced. The only way the old reads could change anything is if the pixelInset setter adjusted or clamped the value so that reading it back gave something different. For a GUITexture inset that is probably a plain store, but it is worth confirming, because the branches with negative offsets (the -Screen.width / 34f and -Screen.height / 14f case) and the y of zero from Screen.height - Screen.height / 1f are where any clamping would show. Any other per-frame or per-assignment side effect of writing pixelInset would also be lost, and that probably does not exist either.

Nothing outside Start needs to change. The expressions themselves, including the integer divisions like Screen.width / 2 - Screen.width / 4 and Screen.width / 15, stay exactly as they are. The explanatory comments inside each branch stay with the lines they describe.

A test should pin the final pixelInset for each tipoBoton value at a few resolutions, such as 1280 by 720 and 1300 wide where the menu button is meant to come out 200 square. It should check that width, height, x and y match what the current code produces. It should cover at least one branch with negative offsets and one of the pedal branches whose y is zero, so any hidden dependence on the setter reading back differently would surface.